When the citizen selection is cleared in the electoral register revision details component, the handler receives a null citizen. It currently crashes while building the validation request. Clearing the selection should reset the selected citizen and Model.IDCittadino to empty, with no server call.

The handler always calls api/Albi/ValidaCittadinoRevisioneDettagli/{cittadino.Codice} with the TipoAlbo integer. It applies the citizen only when the response succeeds and Bloccate is false. When the picker is cleared it probably passes null, so reading cittadino.Codice throws a NullReferenceException before any request is sent. The validation exists to check whether a chosen citizen may be removed from the register. An empty choice has nothing to validate, so clearing should skip the server entirely rather than send a dummy code.

I handle null first. I set SelectedCittadino to a fresh CittadinoAnagrafeSimpleRowDTO, copy its Codice into Model.IDCittadino so the two stay consistent, call StateHasChanged and return. I assume a new DTO's Codice is the empty default, but that is worth confirming. I also reword the comment so the failure/block rule clearly covers only a chosen citizen. A test should check that a null selection clears both values, makes no API call and shows no error popup. A real citizen should still go through validation unchanged.